The company search loops in this form are hard to read. In each handler that matches typed text against a company combo box's entries, the variable that holds the current entry's text is called l_query. That is the opposite of what it holds, since the typed text is in l_searchname. Anyone reading the handlers has to stop and work out which string is the item and which is the search. Please make the names say what they hold, in all six company boxes, without changing how matching or selection behaves.

Each handler for s_company, s_company1 through s_company5 walks the box's Items by index j. It takes Items[j].ToString() into l_query and the box's Text into l_searchname. If l_query.IndexOf(l_searchname) is not -1, it switches DropDownStyle to DropDownList and sets SelectedIndex to j. So the string being searched is the item, and the query is what the user typed. The name l_query is on the wrong one. The comment in the first handler already warns that an empty search text matches every item, and a misleading name makes that kind of reasoning harder than it should be.

I plan to rename l_query to l_item in all six loops and leave l_searchname as it is, since that name is accurate. The six loops are near-identical, which suggests pulling them into one shared helper. I'm not doing that here. The task is readability, and a helper would touch the selection flow in every handler, which adds review risk for no behavioural gain. Other forms have the same pattern with names like A and B, or text and value, and they are getting clearer names alongside this. I will keep this file's l_ prefix so it stays consistent with its own style rather than matching their spelling exactly.

The edge cases stay exactly as they are, because this is a rename only. An empty l_searchname still matches item 0, which is why the comment remains. IndexOf keeps its current case-sensitive, culture-dependent comparison. The first match still wins, and DropDownStyle still flips to DropDownList on a match. I need to make sure every use of the old name inside each loop body is renamed. Otherwise the build breaks, or, if an outer l_query existed, it would silently bind to the wrong variable. That is probably not the case, but I should check by searching the file for any leftover l_query after renaming.

Nothing outside these loops should need to change, since the variable is local to each loop iteration. For testing, the useful check is that behaviour is unchanged. For each of the six boxes, a typed substring should select the first item that contains it, and the style should switch to DropDownList. Text that matches nothing should leave the selection alone, and an empty search should select index 0. Beyond that, a clean compile is the main confirmation that the rename is complete.